The fertilizer app can only be started inside the full machine shell, so nobody can exercise it from a terminal or check its registrations in a test. It should build and run standalone, with every fertilizer configuration resolving to a single instance.

This file imports several message namespaces: capability, base and fertilization messages, application view models, and device session data. It also imports Solribex.Maquina.Controladores.Mensagens. As far as I can tell, nothing in the file uses a type from that namespace, so the import is dead weight. It probably ties the file to the controllers' messages assembly. A terminal host or test project that only wants the fertilizer module would then have to pull that assembly in, or fail to compile if it doesn't reference it. The simplest fix is to drop the import. The other option is to add the reference to every new consumer, which would spread a dependency that has no purpose.

Before I remove it, I still need to check the rest of the file. An extension method or attribute from that namespace could be in use without showing up obviously. The compiler will catch that. No behaviour changes with this edit. The registration test is where the standalone build gets checked. It should confirm that exactly 30 concrete ConfiguracaoFertil subclasses exist, and that resolving each one twice from the terminal's container returns the same instance.